The Tenpay payment plugin reads its merchant ID and key from the stored payment XML under element names that don't match what the configuration now saves. As a result the ID and key come back empty and Tenpay payments fail. The plugin should read the current element names so configured credentials take effect.

When the plugin builds its config, it loads model.PayCode into an XmlDocumentExtender, selects the /xml node, and takes Bargainor_id and Tenpay_key from the child elements "bargainor_id" and "tenpay_key". Web_url is set to an empty string, and any failure falls into the catch. The stored payment settings probably write these values as "partner" and "partner_key" now. That would explain the empty values: the lookups miss and the merchant ID and key never reach the request.

I'll keep the Bargainor_id and Tenpay_key property names and change only the element names the lookups read, so the code that uses config stays as it is. The saving side needs a look to confirm it writes "partner" and "partner_key", and so does any other Tenpay reader in the project. Settings saved under the old names won't be found after this and will probably need to be saved again. A test should load PayCode XML that has partner and partner_key and check that both properties are filled from it.